Native callbacks across the engine are marked with the MonoPInvokeCallback attribute from the MonoTouch namespace. They need to use the attribute from the Manhattan namespace instead, consistently in every file. Otherwise ahead-of-time compilation on iOS may not get the callable entry points it needs.

In this file, the static _OnFileOpened and _OnFileClosed entry points carry MonoTouch.MonoPInvokeCallback with the FileOpenedFunc and FileClosedFunc delegate types. The same attribute sits on callback methods in many other files, sometimes fully qualified and sometimes through a using MonoTouch directive. The need is to move all of them to Manhattan.MonoPInvokeCallback so every native entry point relies on one attribute definition. A partial move would leave some callbacks on a different type, which the AOT tooling probably would not recognise the same way.

I keep the delegate types and the NoInlining attributes as they are, and change only the namespace qualifier. Where files import MonoTouch just for this attribute, I drop the using and fully qualify with Manhattan. That avoids ambiguity if both namespaces define the type. I still need to check that no other MonoTouch member depends on those usings. A build that finds no remaining MonoTouch.MonoPInvokeCallback references, together with an iOS AOT run that exercises the file-open and file-close callbacks, should confirm the change.